Calibration code writes zero and span values to devices with precision given as bare literals inside format strings. Newer transducers get eight significant figures and older ones get seven, and the same literals are repeated across several files. Other magic numbers of the same kind, such as linearity point limits, coefficient counts and unit-code ranges, are scattered the same way. I want the precision used for each device family defined in one place, so every write command stays consistent and a future change to that precision is made only once.

In this calibration routine the newer-protocol branch builds ANA_ZERO and ANA_SPAN commands on dut.CmdHeader and formats offset and slopeV with "G" plus 8. The older branch uses the "#" address protocol and sends ZC and SC after CALU, formatting with "G" plus 7. The same pairs appear again in the manual CAL_SPAN, CAL_ZERO, VZC and ANA_* write paths. Nothing ties these literals together, so if one family's precision changed, one site could easily be missed. The mismatch would only show up as read-back values that differ slightly from what was written.

I'm putting these in a shared constants class next to the other constants I'm pulling out: linearity coefficient count, min and max linearity points, unit-code limit, and the segment check threshold. I'm using two names, a general SIGNIFICANT_FIGURES for the older protocol and SIGNIFICANT_FIGURES_9000 for the newer header-based one. A single value would wrongly force both protocols to the same precision. A helper that formats by device type would also hide which command uses which precision, so I'm not using one. Keeping the "G" + n.ToString() construction leaves the wire format exactly as it is, provided the constants equal 8 and 7.

The constants must be set to exactly 8 and 7 so the output is byte-for-byte the same. The nearby explanatory comment still says values are sent in G8 format, and it stays accurate. A test should pin down the strings produced for representative offset and slope values on both protocols. That includes small and large magnitudes where the G format switches to exponent notation, and the result should match the old strings.